The underscore type-parameter node doesn't build alongside the rest of the Scala AST. The surrounding Scala AST code has moved to the Snowflake.SnowConvert.Scala.AST namespace and uses the emitter's current factory signatures. This file still declares the old namespace, imports Compound as if it were a namespace, wraps its optional copy arguments in a doubled Option, and passes PascalCase named arguments to the emitter factory. The node should compile and share a namespace with its sibling nodes. Its Copy and Replace should keep working against the shared emitter, so type parameters written as a bare underscore can still be built, copied and rewritten.

Right now SclTypeParamUnderscore sits in Snowflake.RalleRen.Scala.AST. The sibling files, including the SclEmit partial and the new SclTraitDef members, are already in Snowflake.SnowConvert.Scala.AST. That means SclEmit.Instance, SclTypeParam and the other Scl types won't resolve from here as a peer. The file also says `using Zenletia.Common.AST.Compound;`, but Compound is a type: Replace returns Zenletia.Common.AST.Compound, and the trait definition overrides `Compound Replace`. So that directive has to become a `using static`, which the other node files already use.

The copy surface is the larger problem. CopyTypeParam and Copy take `Option<Option<SclTypeParamClause>>?` and the matching nested forms for the lower and upper types. Copy then hands `typeParamClause.Value` straight to CreateTypeParamUnderscore. On the emitter side, the create factories take a plain `Option<T>`: CreateTypeParamId is declared with `Option<SclTypeParamClause> typeParamClause` and so on. Passing an `Option<Option<T>>` there can't type-check. SclTraitDef.Copy already uses the flatter convention. It takes a nullable `Option<T>?`, where null means keep the current member and a value, empty or not, replaces it. That still gives three states (keep, clear, set) without the extra wrapping, so I'll adopt the same shape and not add an unwrapping step inside Copy.

The named arguments need the same alignment. Replace and Copy call CreateTypeParamUnderscore with `Underscore:`, `TypeParamClause:` and so on. CreateTypeParamId declares its parameters in camelCase (`id`, `typeParamClause`, `lowerType`, `upperType`, `viewTypes`, `colonTypes`). So the underscore factory is probably declared the same way, and the PascalCase names would not bind. I'll switch both call sites to `underscore:`, `typeParamClause:`, `lowerType:`, `upperType:`, `viewTypes:`, `colonTypes:`. I still need to confirm that CreateTypeParamUnderscore really takes an `underscore` parameter with those names.

CopyTypeParam is a `protected override`, so its signature has to match the abstract member on SclTypeParam exactly. The base declaration, and the other overrides such as the one for SclTypeParamId, need a look to make sure they also take `Option<T>?` for the three optional members. Otherwise the override will fail. The other nodes' Copy methods and any callers that currently build nested options for these arguments will need the same treatment. The sequence arguments already use `?? ViewTypes` / `?? ColonTypes` and stay as they are.

A test should pin the copy semantics under the new shape. Calling Copy with no arguments should yield a node whose TypeParamClause, LowerType, UpperType, ViewTypes and ColonTypes match the original. Passing an empty option for lowerType should clear it while leaving the other members intact. Passing a populated option should set it. A Replace pass with an identity context should reproduce an equivalent node that keeps the same underscore punctuator. It's also worth checking that the underscore node is found in the Snowflake.SnowConvert.Scala.AST namespace, together with SclEmit and SclTraitDef.